The system-info test checks a document layout the component does not produce. It expects memory as a top-level Memory element and the version as a root attribute. The test should check the real System_Info layout, and also that the program accepts the component's version.

The test today compares info.GetMemory() as-is with a top-level Memory element, and GetXMLVersion() with a version attribute on the root. The reader for this document looks for memory size at System_Info/CPUID_Info/Memory/Memory_Size and expects Version as a child element. So the test asserts a shape that nothing downstream reads. I'll compare against xml.Element("CPUID_Info").Element("Memory").Element("Memory_Size"). Since GetMemory() appears to be in bytes and Memory_Size is probably megabytes, I'll divide by 1024*1024 before comparing the strings. I should confirm that the component writes whole MB the same way. If Memory_Size is missing, the cast gives null and the comparison fails; if CPUID_Info or Memory is missing, the Element chain throws a NullReferenceException. Either way the test fails, which is the right outcome for this test.

The version moves to xml.Element("Version"). I also want the test to show that the version the component reports passes the same check the program runs on start, where it warns about an old one. So I'll build VersionNumbers with SystemInfoVersion set to GetBinaryVersion() and assert that VerifySystemInfoVersion() returns true. That test breaks if the minimum required version rises above what the component ships.